This is a tidy-up of the desktop update code, with no change in behavior. The release-validation condition has a stray line break that splits one `||` clause across two lines. That makes the signature-checked field rules harder to review. The worker restarts after an install pass `null!` to the `CalendarDesktopNotices` and `NotesDesktopNotices` constructors, which hides the nullability intent. The calendar notice API constructor also keeps a throwaway local variable. All of it should read cleanly and consistently.

The release check in DesktopUpdates is a single chain of `||` clauses. The version pattern, build number, byte bounds, 64-character Sha256 length, exact URL and file count all have to pass. The only defect there is layout: one `||` sits alone on its own line, away from the byte-range clause. Joining them changes nothing logically, because every clause is still OR-ed and nothing is regrouped. After the verified install, both workers are restarted with `null!` arguments, and failures of type DesktopFailure, IOException, UnauthorizedAccessException or Win32Exception are only traced as warnings. Writing plain `null` states honestly that no dependencies are supplied there. It also stops the null-forgiving operator from hiding a nullability warning. Before relying on that, I still need to check that both constructors take nullable parameters. If they do not, the compiler will start warning, and the build may fail if warnings are treated as errors. In CalendarNoticeApi, the local `h` is used only once, so I can pass `handler ?? new HttpClientHandler { AllowAutoRedirect = false, UseCookies = false }` straight to HttpClient. The 20-second timeout and the readSession fallback stay as they are.

None of this should alter behavior, so the existing tests are the guard. Release validation should still reject bad versions, byte counts outside the allowed range, wrong hash lengths, mismatched URLs and file counts outside the limits. Worker restart failures after a verified update should still be logged rather than rethrown. A CalendarNoticeApi test should confirm that an injected handler is still used, and that the default one still has redirects and cookies turned off.